Doodads placed on terrain tiles can stick out past the tile's edges when their random offset is near 0 or 1. They should always sit fully inside their tile, as the placement comment already promises, so neighbouring tiles don't get overlapping decorations.

The code shrinks `baseBounds` by the doodad sprite's extents and then lerps between min and max with `doodadOffsets[i]`. Unity's `Bounds.Expand` changes the total size by the given amount, so each side moves in by only half of it. Passing `-1 * extents` pulls each edge in by half the doodad's half-size. That is not enough. With the comment's own example, a width-2 tile with 0.5 extents, the x range ends up as -0.75..0.75 rather than -0.5..0.5. An offset near 0 or 1 then puts part of the sprite over the tile border. Doubling the amount, `-2 * extents`, shrinks the size by the doodad's full size, so each edge moves in by exactly one half-size. That matches the comment. I'm keeping the fix inside the Expand call because it leaves the intent and the lerp unchanged.

One edge case: a doodad larger than its tile. That would give negative bounds and probably still needs a look. A test should place a doodad at offsets (0,0) and (1,1) and assert that its sprite bounds lie within the tile bounds.